Two GUID matching bugs in the map datastore. First, when maps are added only if missing, a map counts as already present whenever its GUID appears in another map's Description, Name or Tags, so genuinely missing maps can be skipped. Second, when syncing group members, location info is not copied onto the matching local members. Both should match on the actual GUID.

AddMapIfMissing checks presence by calling GetMapsAsync with the incoming GUID. That reuses the text search, so a map whose Description, Name or Tags happens to contain the GUID produces a non-empty result, and the incoming map is treated as present even though no row has that GUID. I will query the MBTileMaps table directly, filtering on the GUID column, and test the count of that result. I am not changing GetMapsAsync itself, because other callers probably want the text search. The doc comment has to be updated to describe the new check. A test should insert a map whose Description holds another map's GUID and confirm that the second map is still reported missing and inserted.

In the group member update, the inner loop compares member.GUID against g.GUID, the group's GUID. That almost never matches, and if it ever did, every server member would overwrite the same local member's LocationInfo. Comparing member.GUID to member1.GUID pairs each local member with its server counterpart. A test should check that each member gets its own LocationInfo.